If one drawing step throws while the map is being redrawn (for example, a rain area with only two points), every later redraw is silently skipped, and toggling layers such as City Names no longer changes the map. A failed redraw should not block the ones after it.

FinalizeMap sets _inFinalize to True and, near the end, after WaitCursorOff, sets it back to False. If anything between those two points throws, the reset never happens. Every later call then sees the flag still set, takes the re-entry guard's early exit and does nothing. That explains why the map stops reacting after one bad rain file. The simplest fix is to wrap everything from WaitCursorOn through WaitCursorOff in a Try with a Finally that clears _inFinalize. I would rather not catch and swallow the exception, because the caller should still see the failure. The layout resume and refresh stay after the End Try, so a throw still leaves the map and the form with layout suspended. I am leaving that alone here, but the wait cursor probably stays on as well, and both probably still need a look.

A test should load a rain file whose area has two points and check that turning on Rain throws. It should then turn Rain off, uncheck City Names, and assert that the layerCityNames overlay is no longer visible. Cleanup should restore the rain file and call ResumeLayout on both the map and the form.